The runway tests for the user aircraft set the throttle and brakes by reaching into the aircraft itself: they start the systems directly, force the throttle axis's override value, and set IsBraking. A player never does any of that; they use the commands that the keys and the HUD run. So a fault in those commands or in their wiring to the aircraft goes unnoticed while the tests still pass. I want the full-throttle and brakes-hold tests to start the engine, open the throttle and apply the brakes through those same commands, keeping their current physical expectations.

Today OnRunway builds the physics engine and the aircraft, places the aircraft on the runway and then calls aircraft.Systems.AutoStart(true). It sets FlightCommands.ThrottleAxis.OverrideValue to -1000 for full throttle. BrakesHoldAgainstFullThrottle sets aircraft.IsBraking = true. None of these is how the program drives the aircraft. The keys and the HUD go through the command manager's commands. Those commands, their Execute logic and whatever ties them to the current user aircraft are not exercised at all. The override value in particular skips the throttle axis's normal stepping.

To drive the aircraft the way the player does, I use the command manager: create it, call Initialize, run AutoStart, press ThrottleUpCommand enough times to go from idle to full, and execute BrakesCommand in the brakes test. OnRunway returns the manager along with the engine and aircraft so each test can issue further commands. I could keep the override and only replace the brakes, but then the throttle path, which is the part most likely to drift, stays untested. The command properties are currently write-only, so the test cannot read a command back to execute it. Their getters have to be added alongside this, and I should check every command the test touches has one.

The edge cases are in the stepping and the binding. I am pressing throttle-up twenty times on the assumption that each press moves a twentieth of the range and that the throttle starts at idle after AutoStart. I need to confirm the step size and that extra presses clamp at full rather than wrap. Otherwise the "full throttle" the physics comments rely on, N1 going to 1 and 300 kg of thrust, would not hold. BrakesCommand is probably a toggle, so one execution after start should leave the brakes on. That needs a look too. Initialize probably finds the user aircraft through shared state rather than a parameter, so the aircraft must exist before the manager is initialised, which the order here respects.

The class summary should say the throttle and brakes are worked through the commands the keys and HUD run. The per-frame description of update then physics step stays as it is.

The tests should still pin down the same physics. After ten seconds at full throttle the ground speed should match the spool-up estimate in the comment. With the brakes applied through the command, ground speed after five seconds should stay under 0.01, because the braked main wheels hold about 0.53 mg against 0.3 mg of thrust. If either fails now, the fault lies in the command path rather than the physics.